The dashboard has two stale-state problems. First, if a pull-to-refresh is cancelled while the cached customer data is being cleared, the busy indicator can stay on, and the screen looks stuck loading. Second, when a refresh returns fewer company news items than the dashboard has slots, the extra slots keep showing headlines from an earlier load. That news may be old or removed. The busy indicator should always turn off when a refresh ends, however it ends. After each load, the dashboard should show only the news items that were just returned.

The refresh method exits early if the token is already cancelled. Otherwise it sets IsBusy to true, invalidates the customer's cache entries, and then awaits GetDashboardDataAsync. Its comment says it never clears IsBusy itself and relies on the finally block in GetDashboardDataAsync. That reliance breaks when the refresh is cancelled during the invalidations. GetDashboardDataAsync then returns before reaching its own try/finally, and IsBusy stays true. The same happens if an invalidation throws, because GetDashboardDataAsync is never called at all.

The news mapping loops over latestNews.Count and copies ID, title, date and read state into CompanyNewsItems[i]. Slots at or past latestNews.Count are never touched, so with three items, slots 3 and 4 keep whatever the previous load put there.

For IsBusy, I'll wrap the invalidations and the GetDashboardDataAsync call in a try/finally in the refresh method that sets IsBusy to false. I prefer this to moving the inner finally earlier or adding cancellation checks between invalidations. It covers cancellation and exceptions in one place, and clearing IsBusy twice is harmless because the inner finally probably does the same thing. The comment needs rewriting to say that IsBusy is now cleared here.

For news, I'll add a second loop from latestNews.Count to CompanyNewsItems.Count that sets CompanyNewsItemID to 0. I'm relying on slots with no news item ID being hidden in the view. That should be confirmed in the binding or the visibility converter before I trust it. Rebuilding the collection would be the other option. Resetting the ID keeps the existing slot objects and bindings intact, which fits how the loop already mutates slots in place. I'll leave title and date alone, since a hidden slot doesn't show them. The next full load overwrites them anyway.

Tests should check three things. IsBusy must be false after a refresh cancelled during invalidation, and also after an invalidation throws. A load of, say, five items followed by a load of three must leave slots 3 and 4 with ID 0, while slots 0 to 2 match the new items. A load returning zero items must clear every slot's ID.